Generating the PDF report fails when a test has more results than the state has limits, because the result tables index into the limits by position. The report should still be produced. Any result that has no matching limit is simply left out of its table.

Both result-table branches, the named-limit one and the fallback single-column one, loop over test.Results and pair each result with state.Limits[i]. The existing comment says there must be at least as many limits as results, but nothing enforces that. When a test reports more results than there are limits, the index runs past the end of Limits and an out-of-range exception aborts the whole PDF. The fewer-results case already works, because the loop is driven by the result count.

I bound both loops by the smaller of the two counts, checking i against state.Limits.Count and test.Results.Count. Unpaired results are then dropped. I prefer that to inventing a placeholder limit, since each row needs limit data to render. I also rewrite the comment to state the new behaviour. Border removal still keys on the limit count, so it only removes the bottom border when the counts match, and I leave that alone. A test should pin down that extra results render only the paired rows without throwing, in both branches, and that equal counts still render every row.